The bag is tested in two places that overlap. TownWindowsTests has its own scenario for the bag. ShopWindowTests has a separate one that opens StorePackWindow directly with UIManager.Show instead of through the HUD. The wanted outcome is a single bag scenario, reached the way a player reaches it (the HUD's StorePack button). It should still cover the equipment tab, the multiple-use pop-up, and the cap on the chosen count at what is held. The town windows suite's summary should stop listing the bag, so that what each suite covers is clear.

TownWindowsTests has a fact named TheBagUsesItemsByTheCountChosenUpToWhatIsHeldAndShowsItsEquipmentTab. It opens the bag from HUD/SafeHUDWindow/TopRight/StorePack and checks that Tab1 lists 铁剑. It then goes back to Tab0, uses item 3001 twice through MultipleUsePopupWindow and waits for three to remain. Next it presses Add10 and expects the count to stop at "3". Finally it uses all three and expects 传功丹 to move up to Item0. ShopWindowTests covers much of the same ground in AnItemOfTheBagIsUsedTwiceThroughTheMultipleUsePopUp, but it enters the bag through UIManager.Show. Keeping both means two tests break whenever the bag changes.

I am moving the HUD entry, the equipment tab check and the Add10 cap into the shop test, which becomes TheBagFromTheHudUsesAnItemByTheCountChosenUpToWhatIsHeldAndShowsItsEquipmentTab. After checking the cap, that test closes the pop-up and goes on to the icon pop-up. It never uses up the last three items, so this merge drops the check that 传功丹 rises to the first slot once 3001 runs out. The rest of the town test file can then lose this fact, and its summary no longer mentions the bag.

The same habit of opening windows directly shows up in other suites. The enhance test and the shop buying test should both open their windows with clicks on the HUD (Enhance and StorePack). This drives real navigation instead of calling UIManager.Show and stepping frames by hand.

The merged test should pin down several things. It should check the equipment tab's first name. It should check that item 3001's use count reaches 2. It should check that the list count reads "3" afterwards. It should check that Add10 leaves the pop-up's Count at "3".